Clear out redundant casts in the score-reporting code and the other places that have them. They add noise, suggest a type mismatch where there is none, and make the calls harder to read. Behaviour must stay exactly the same.

In SocialManager, both branches of the report path call Social.ReportScore with (long)score. One branch uses the default leaderboardId when leaderboardName is null or empty, and the other uses leaderboardName. The cast implies score needs converting. It is probably already a long, or a type that converts implicitly to one, so the cast does nothing at runtime. The same pattern appears elsewhere: (Mission) casts on missionData.missions elements that are probably already typed as Mission, and a (float) wrapped around 160f / 255f, which is already a float.

I will drop the cast in both ReportScore branches so they stay identical, and do the matching cleanup in the menu, debug and image-animation code. I still need to check score's declared type. If it were something like a double or ulong, removing the cast would break the build rather than change behaviour. A compile, plus a check that scores still report to both the default and the named leaderboard, covers this.